The enemy patrol code picks its next random waypoint in two places using a fully qualified Unity random call, which is noisier than the rest of the script. I want both spots to read more simply while patrols keep choosing random waypoints exactly as before.

Both patrol loops in BadGuyBrains wait until the agent is within 0.015 of its target, then call agent.SetDestination on a waypoint picked with UnityEngine.Random.Range(0, numberofWaypoints), and yield for a second. The full namespace prefix only matters if Random could be confused with System.Random. Otherwise it is just clutter, and the two call sites should match the plainer style. The integer overload of Range excludes its upper bound, and that stays the same, so the index range does not change.

The risk is ambiguity. If the file imports System, or adds that import later, a bare Random will not compile. I need to check the using directives at the top of the file. If System is there, I will either keep the qualifier or add an alias so Random means UnityEngine.Random. Both sites have to change together. Beyond a clean compile, a quick play test should confirm that both coroutines still send the agent to random waypoints.